In the gateway test suite, every test that plays the AlarmViewer side opens a connection and then has to remember to check the STX "AVGATEWAY" ETX greeting as a separate step. The pairing is repeated in each test, and a test that forgets the greeting would read those bytes as the first frame and fail in confusing ways. I want connecting as an AlarmViewer in tests to always include the greeting check, so each test starts from a verified, ready connection and the tests are shorter and harder to get wrong.

Right now the test class has a private static helper, ReceiveGreeting, that takes an already-open TcpClient and asserts that the first 11 bytes it receives, decoded as ASCII, are "\x02AVGATEWAY\x03". Each AlarmViewer-side test first calls Gateway.Connect with its port inside a using statement. Then, as the first statement in the block, it calls ReceiveGreeting on that client. This happens in the test-telegram test on 47201, the split-request test on 47211, the long alarm test on 47221, the encrypted test on 47231, and the test-request timeout test on 47241.

The problem is that connecting and reading the greeting are really one step for an AlarmViewer client. The gateway sends the greeting right away, so nothing useful can happen on that socket until those 11 bytes are read. Keeping them as two calls means every test repeats the pairing. It also means a new test can forget the second call. If it does, the greeting bytes would be read by whatever comes next, such as the two 0x07 bytes or ReceiveFrame, and the failure would point at the wrong thing.

I'll replace ReceiveGreeting with a helper that takes a port number. It calls Gateway.Connect, asserts the greeting on the new client, and returns the client. I'll call it ConnectAlarmViewer, with a short Swedish comment to match the existing comments. Each test then writes "using (TcpClient tcpAlarmViewer = ConnectAlarmViewer(port))" and drops the separate greeting call. I considered a different design: a wrapper class or an extra parameter on Gateway.Connect. Gateway.Connect is also used for Multicom clients, which get no greeting, so changing it would mix the two roles. A local helper in the test class is the smallest change.

One edge case is that the greeting assertion now runs inside the helper, before the client is handed to the using statement. If the assertion throws, the client is not disposed by the using. That matters little in a failing test, since the gateway's own using still tears things down, but I could wrap the assert in a try/catch that disposes and rethrows. For now the plain form is acceptable. Order also matters in the stacked using blocks. In the tests that open both clients, the AlarmViewer client is created first, so its greeting is now checked before the Multicom client connects. Before, the check came after. The greeting is sent on connect, so it should already be waiting, and this reordering shouldn't change behaviour. In the 47211 test, the AlarmViewer connects after the Multicom exchange, just as it does now.

Nothing else in the file has to change. The greeting text and length stay exactly as they are, and Gateway.Receive and Gateway.Connect keep their signatures. Any other test that uses ReceiveGreeting would need the same treatment. I should search the file for leftover calls so it still compiles once the old helper is gone.

The tests themselves still pin down the same behaviour. The gateway must send exactly STX, "AVGATEWAY", ETX as the first 11 bytes to an AlarmViewer connection, and only then the test telegram or alarm frames. After the refactor each test should pass unchanged. I'll run the suite to confirm that the greeting is still checked on every AlarmViewer connection and that no bytes are consumed twice.